The Revit components, such as Create Mass and Create Adaptive Component, do not build. Their base class has no way to take a priority prefix ahead of the name, and it lacks the priority and subcategory names these components use. They should build and sort by that prefix.

Today ggCreateRevitElementGeneric has one constructor. It takes name, abbreviation, description, category and subcategory, and passes all five straight to ggGuidCompIFC. The Revit subclasses call base with six arguments: a priority joined with AssemblyInfoZenviNia.ggiVersion, then the name, abbreviation, description, CategoryRvt and SubCategoryRAC or SubCategoryRAS. They also use PriorityAR and PriorityAU. None of these resolve from the generic base, so those classes fail to compile.

I add a second constructor that takes sPriority first, joins it to the front of sName and chains to the existing five-argument one. The component's name then carries the prefix, so the Revit components sort by it. I could instead rewrite every subclass to build the joined name itself, but that touches each call site, while chaining keeps them as they are. The four names become protected constants, each set with nameof to its own name, so every subclass sees them. CategoryRvt is not declared here, so the subclasses need to qualify it as ggHMGlobal.CategoryRvt. The default Exposure stays hidden, and subclasses keep overriding it. A test should build ggCreateRevitMass and check three things. Its Name should be "PriorityAR" plus the version plus "Create Mass". Its subcategory should be "SubCategoryRAC". Its category should equal ggHMGlobal.CategoryRvt.